The finish-page status text after a restore ("Rules restored", or "Rules restored, N could not be restored") is written out separately at every restore completion point. Any wording change has to be made in each copy, and the copies could easily drift apart. One shared wording is wanted.

In this file, two restore routines end the same way. They reset the cursor, force `progress.Value` to `progress.Maximum`, and set `lblStatus.Text` with the inline ternary on `failed`. The same expression also appears in several other restore paths. One of them uses `this.lblStatus` and a parenthesised condition, but it produces the same text. The duplication is the whole problem: nothing differs in behaviour, yet each copy has to be kept in sync by hand.

I am adding one private `restoredStatus(int failed)` next to the other helpers. It returns exactly the existing strings. Every call site, including both here, then assigns its result. A private method only works if these files are probably parts of one partial class, so I need to check that before calling it from each of them. A test should pin the output for `failed == 0` ("Rules restored") and for a positive count, such as 2 giving "Rules restored, 2 could not be restored".